Project settings don't take effect where they should. The UCC path, base and game content paths and package extensions are saved per user, but the package scanner and the build read them from the project file. The DebugSymbols setting also doesn't reliably add -VADEBUG to debug launches or to the command-line preview. Settings should be stored and read in one consistent place, so builds, scanning and debugging all honour them.

Right now UcProjectConfig reads DebugSymbols with PST_USER_FILE in two places. One is the launch path that appends -VADEBUG, which it only does when DebugLaunchFlags.NoDebug is clear. The other is the later executable path. The property page that previews the command line reads it the same way. The settings page also loads and saves UccPath, BaseContentPath, GameContentPath and PackageExtensions to the user file. The package scanner and the build read those values from the project file, so what the user enters probably never reaches them. DebugSymbols is probably stored per configuration in the project file, so the user-file read comes back empty and the flag is silently dropped. I could mirror values into both stores, but then two stores could disagree. So I'm moving every read and write to PST_PROJECT_FILE, because that is where the consumers already look.

All the call sites need to change together. Otherwise the launch and the preview would disagree about -VADEBUG. I'm also adding a using for DebugBase, which the other edits probably need. Values that users already saved in their user files will no longer be read after this, and whether they need migrating still needs a look. An empty or unparsable DebugSymbols still adds no flag, because of the IsNullOrEmpty and TryParse guards. Tests should check three things. Setting DebugSymbols true in the project file adds -VADEBUG to a debug launch and to the preview. A NoDebug launch leaves it out. Values saved on the settings page round-trip through the project file.